In the print setup dialog, clicking Fit To or Zoom when that option is already checked should do nothing. Today it can throw, since in fit mode the zoom combo is cleared, or reset settings. The mode and chosen zoom should stay put.

Each radio button's Click handler runs even when the button is already checked, and it assumes a real switch. rbFit_Click first saves cboZoom.SelectedItem.ToString() into _maskedZoom. In fit mode the combo is empty, so SelectedItem is probably null and this throws. Even if it did not throw, the saved 75% would be overwritten. rbZoom_Click unchecks rbFit and clears the columns and rows again. It probably also redoes the rest of the switch to zoom, which can disturb a zoom already in use. I guard on _mode rather than on the Checked state, because a click checks the button before the handler runs. Zoom returns early when _mode is Zoom or ZoomR. Fit To returns early when it is neither.

The test opens the dialog once in fit mode and once in zoom mode, each with a saved zoom of 75%, and clicks the checked button. It should show that the mode, _maskedZoom and the combo do not change. It should also show that switching to Fit To and back to Zoom still brings back 75%.